The MCP stdio bridge must keep building and behaving the same now that the wallet pipe client's detailed-call outcome names its reply differently. Tool calls, the message printed on a closed pipe, and the single reconnect-and-retry must all still work.

Today the tool-call path in StdioMcpServer reads the wallet's reply from the outcome's Result property in three places. It reads it for the error text printed to stderr when the pipe closed without cancellation. It reads it after the retry with a freshly connected wallet. And it reads it on the ordinary path. The outcome type from CallDetailedAsync now calls that reply Response, probably so it matches the wire's response message and stops reading like the local `result` variable it feeds. So the bridge no longer compiles until it follows.

I am only changing the member name and keeping every branch as it is. When Failure is Closed and ct is not cancelled, the bridge still prints the reply's "error" string, or the fallback text about reconnecting. A missing wallet still yields AgentPipeProtocol.Error with the not-running message. I still need to check other callers of the outcome for the same rename. A test should pin down that a closed pipe triggers exactly one reconnect and retry, and that a cancelled call does not retry.